Two tests in the test class are to be removed: F2, which checks that comparing partitions matches classes by shared items, and F3, which checks that semipartition and partition files are read row by row. They no longer pull their weight. The suite should keep F4 and the remaining scenarios working as before.

F2 builds a small weight matrix by hand and runs Munkres on it. It then asserts a total of 3 and the assignment 0, -1, 1. Its comment says these are the weights the handler counts, but the test never calls the handler, so it only exercises Munkres directly. F3 writes a small Semipartition.txt and reads it back through RaggedTable, checking the row count and a few cells. That is plain file parsing, not the scenario its name suggests. Neither test covers what its name claims. They probably duplicate lower-level checks elsewhere, though I still need to confirm that Munkres and RaggedTable are covered somewhere else before dropping these.

I prefer deleting them over rewriting them to drive the real handler. The scenario tests are meant to go end to end, as F4 does, and these two do not. The helper write stays in use by F4, so nothing else in the file needs to change. The numbering gap from F1 to F4 is acceptable. I will check that the suite still builds and that F4 passes unchanged.